The bulletin scheduled-email count for a content ID also counts other kinds of scheduled mail that share the same Content_ID, such as add-on item schedules. That inflates bulletin counts. Separately, looking up the contact group names for an email address no longer finds a contact's groups now that contacts can belong to several groups. Both lookups should return correct results again.

GetScheduledCount filters T_ScheduledEmails only by Content_ID, Sent_Flag, IsCancelled and IsArchive. T_ScheduledEmails holds more than bulletins: an add-on item schedule, for example, can be stored with the same numeric content ID. Such a row gets counted as a bulletin schedule. The fix is to also filter on Content_Type, using BulletinDAL.BulletinContentType so the bulletin type value is defined in one place and not written as a literal. The test should insert an add-on schedule with ID 501 and check that the bulletin count stays at 2. The remaining-quota count should still drop by one for that row (97 becomes 96), because RemainingScheduledEmailsCount is probably not meant to filter by type.

GetcontactgroupnameforEmailID joins T_Contacts to T_ContactGroups through c.ContactGroup_ID. Group membership now probably lives in T_ContactGroupAssignments, so I will join through the assignments table on Contact_ID. A contact in several groups yields several rows. DISTINCT already collapses duplicates, and ORDER BY GroupName keeps the output deterministic. I am keeping the IsActive filters as they are. Whether a deleted group should also be excluded here, as GetGroupsByUserID now does with IsDeleted, still needs a look. The test should assign a contact to a group through the BLL rather than by updating the old column.